Closing a trade sometimes records the wrong realized P/L. A close that was really full can be handled as partial, or the reverse, when the trade's size changes while the close request is still running. The full-versus-partial decision must use the size the trade had before the close was sent.

Right now the close path awaits Rest20.PutTradeCloseAsync first. Only after it returns does it read orderDetail.VolumeSize into currentUnits. It then compares currentUnits minus the filled amount to zero. That result decides whether RealizedPL is replaced by this fill's P/L or added to the running total. The await gives a sync a window to run, and the sync may already have written the reduced size into orderDetail. Then currentUnits no longer holds the pre-close size, and the full-or-partial test uses a number that already has the close subtracted. I want to capture the size into a local just before the REST call, inside the tradeable check, and leave the rest of the logic alone.

The existing comment still holds: for shorts, currentUnits minus amountClosed moves away from zero, so the full-close branch is only reached for longs. This change leaves that as it is. A test should change VolumeSize while the close call is pending. It should then check that a full close still replaces RealizedPL and that a partial close still adds to it.